Reading calibrator information from the Advanced Bias Flow unit fails badly when the device returns nothing or a short packet. Instead of a raw BitConverter error, a failed or malformed transfer should produce a clear error naming the unit, so callers and logs can tell what went wrong.

Right now the calibrator read asks ControlIn for exactly CalibratorInformationDescriptorLength bytes, a 10-byte packet, and then pulls volume from offset 2 and pressure from offset 6 with BitConverter.ToSingle. Nothing checks the buffer first, and the comment even admits it. A null buffer or a short one fails inside BitConverter with an argument-type exception that says nothing about the device. Returning false is not an option because the method reports through out parameters and has no bool result. So I'll check the buffer before parsing and throw an exception with a plain message about unexpected data from the Advanced Bias Flow unit.

The check is for null or any length other than CalibratorInformationDescriptorLength. That means an oversized reply is rejected too, not only a short one. This is strict on purpose: the request asks for an exact packet. The other driver class has the same GetCalibratorProperties logic, so it needs the identical guard and message. Tests should cover a null reply, a short reply and a long reply, each throwing that message. A correct 10-byte packet should still decode volume and pressure at offsets 2 and 6.